The takeout order screen (`TakeoutOrderControl`) is split across several partial files, and more than one of them declares its own static `logger` field. C# does not allow the same member to be declared twice in one class, so the class cannot build. The class should have a single shared logger, and each file should import only the namespaces it needs.

In this part of `TakeoutOrderControl`, which holds the Weidian order handling such as `WeidianAcceptOrder`, there is a private static NLog `logger` field. The other partial files of the same class declare one too, one of them as `static readonly`. That gives duplicate definitions of `logger` in one class (CS0102). Renaming the field in each file would work, but it would scatter loggers with different names across one class. Instead I drop the declaration here and rely on one shared field that every part uses. I still need to confirm that exactly one partial file keeps the declaration. If this file's methods call `logger`, they keep working against that shared field.

While I am in the file I also remove the using directives this file does not need: Tenant, the Drawing, Grid and Utils namespaces under Component, Configuration, Barcodescale, PrePoint, Order.Service and the PaymentService cache. Some of these may point at namespaces the project no longer references, so they probably add noise or break the build. The check is simply that the whole class compiles and that logging from the Weidian handlers still works.